The service inspection observation base component no longer fits the child-lookup contract that the other plant inspection components are moving to. Its child getters still call GetChild with an output argument: InspectionAttachments and the lookup references ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder. The sibling inspection, inspection type and attachment components pass the child by reference with an extra flag, and this file should match. Every getter must still return its child with the linking key set from the observation's data, as it does today.

Each child property in this component follows one pattern. It calls GetChild with the child's type name and a property name, then checks whether the first result has Code 30. If it does, it pushes a key from _pEQServiceInspectionObservationBaseData onto the child. ComponentType gets the COMPONENTTYPE code. InspectionKey gets INSPKEY as InspectionNumber. ObservationDefinition gets OBKEY. ObservationSeverity gets OBSEVKEY. SampleUnit gets SAMPLEUNIT. WorkOrder gets HISTKEY as WorkOrderNumber. The InspectionAttachments collection gets its linkage the same way. All of these pass the child slot with out.

The sibling components are switching their GetChild calls to a ref child and a trailing true. That covers the inspection's InspectionAttachments, Observations and SampleUnits, and the inspection type's ObservationDefinitions, ServiceInspectionTypeComp and ServiceInspectionTypeIndexType. It also covers the type detail link and the severity's observation collection. This file still uses the out form, so it drifts from the rest and probably won't compile against the shared GetChild once that form is gone. I'll bring it into line rather than keep an out-style wrapper here. A wrapper would hide the flag and leave this one component calling the lookup differently from its siblings.

With ref, C# requires the variable to be definitely assigned before the call. In InspectionAttachments the local comp is declared without a value right before the call, so I'll initialise it to null, as the sibling files do with child, loChild and component. In the reference getters comp is declared earlier in the getter and is reused. I expect those declarations already give it a value, because I'm only touching the calls there, but I still need to check each one. If any is a bare declaration it will fail to compile. That error is easy to spot, but I'd rather confirm it up front.

I need to pin down the meaning of the new true argument in the base class. Every sibling passes true, and I'll do the same so all components behave alike. I'm assuming true keeps the current behaviour, where the child is produced and the code-30 branch is reached so linkage happens. If it meant something else, such as skipping creation, the getters would stop setting keys. So I'll read the base implementation before settling on it.

One behavioural point is worth watching. With ref, whatever comp holds on entry goes into GetChild. For the null-initialised attachments local this is no change. For the reused comp in the reference getters, a stale non-null value could in principle be seen by the lookup. That's another reason to check how those locals start out. The casts after the Code == 30 check stay exactly as they are, and so does the branch where the key fields are forced to a default (" " or 1) and marked non-null.

A test should read each of the seven properties on an observation with known keys. It should assert that the returned child carries the expected value: the component type code, the inspection number, the observation definition and severity keys, the sample unit key and the work order number. For InspectionAttachments, the collection should come back linked to this observation. Reading a property twice should return a consistent child. The path where a key field starts out null should still produce the defaulted key on the child.